Three web service calls have edge cases with no test coverage.

- **Name details:** a request's responsible officer may not match any known user, and a request comment may have no text.
- **Officer actions:** an action may have no service, request or division codes and may come right after one that has them. Its names must be blank, not carried over from the previous action.
- **Address lookup by id:** the call may pass empty search fields. The locality and postcode must still come from the stored address, with the postcode found through its locality.

I want regression tests that lock in these behaviours before anyone touches those calls.

The existing tests follow a steady pattern. They seed rows with `Sql`, create a caller with `AddUser`, invoke a service through `Call`, and read results with `Items`, `Field` and `Decode64`. Cleanup goes in a `finally` block through helpers such as `ClearWork` and `ClearAddresses`. I'll write the new cases the same way, so they read like their neighbours and clean up after themselves even when an assertion fails. Each test uses its own ids in the 9608xx range so it doesn't collide with the data of other tests.

For `ws_get_name_details` I need a caller who can actually see the request. Rather than using ADMIN, I'll give the user a group TRVGN. Its DATAGRP entry points to a data group TRVDN, and that group maps to service TRVS and request POT. This also exercises the data-group filtering path. The request's `responsible_code` is TRVNOBODY, which matches no user, so `officer_responsible_name` should come back as an empty string rather than null, an error or some leftover value. I'll add two comments on the same date. The one at 10:00 has text; the one at 09:00 has null text. The decoded `request_comments` should list the newer one first. Each entry should have a header line showing the date, time and commenter name, then the text, each ending in a CRLF. The null comment should give an empty line instead of being dropped or breaking the output. I'm assuming `AddUser` gives TRVT the display name "Tess Tester", which the header must match. I'll check that against the helper. This setup is more than the other name tests need, so I'll put its teardown in a small `ClearNameRequest` helper and call it both before and after the test.

For `ws_get_officer_actions`, the concern is that name lookups done while looping over rows might keep their values from one row to the next. To test that, I'll order the data on purpose. Action 960842 has service TRVW, request TREE and division TRVW, all of which resolve to names. Action 960843 has empty codes for all three and is assigned to the same officer. The test finds the 960843 row by `action_id` rather than by position and asserts that `service_name`, `request_name` and `division_name` are all empty. Because the result is located by id, the test doesn't depend on the order the service returns rows in. It does rely on both rows passing through the same loop, which they do because both belong to TRVT. I'll delete any stray 960843 rows before inserting, since `ClearWork` probably only cleans the id it's given.

For `ws_get_address`, I'll store an address whose `postcode` is null and whose locality name is Trvtown, and add a locality row for Trvtown with postcode 3998. The call passes the id, empty strings for the house, street and locality fields, and "false" for `search_property`. The expected result is locality Trvtown and postcode 3998. That proves the service reads from the stored address and fills the postcode from the locality table, instead of echoing back the empty inputs.

No production code is part of this work. If any of these assertions fails against the current services, that is a real defect to fix separately, not something to paper over in the test.